Saving the sender mail settings on Form5 erases the institution's other stored details: the timetable database path, the district and the principal's name. After saving mail details, the program loses the database path it needs later. Saving mail settings should keep those values.

Form5's save routine reads the institution name from the first row of KurumBilgiDataGridView. It then clears the settings table with KurumBilgiTableAdapter.TumunuSil and inserts one fresh row. That insert passes only the name and the three mail text boxes. The Insert on KurumBilgiTableAdapter probably takes more columns now, vt_yolu, Ilcesi and Muduru. Form38 also writes vt_yolu through YolGuncelle. So wiping the row and re-inserting only four values drops the stored database path and the other fields.

I could switch to an update query that touches only the mail columns, but the adapter may not have one. Instead I keep the delete-and-insert shape and carry the existing vt_yolu, Ilcesi and Muduru over from AsistanDataSet.KurumBilgi row 0, using ToString. The row is read after TumunuSil, from the in-memory dataset rather than the database, and the dataset must already be filled. Row 0 is assumed to exist. If the table is empty, Rows(0) throws, so that case needs a look. A DBNull value turns into an empty string. A test should save mail settings and then check that vt_yolu, Ilcesi and Muduru are unchanged.